When the saved stop-bits or data-bits setting matches none of the dropdown's items, its box shows blank. Pressing Save then goes ahead and tries to test and save the port anyway. The user should instead be told which field to pick, and nothing should be saved.

Right now btnSave_Click maps the combo text to a Parity (defaulting to None when nothing matches), builds a RALBETO engine, and calls TestPort. It writes settings only if that call does not throw. Nothing checks cmbSB or cmbDB first. If a stored value doesn't match any item, the box text is empty, and the handler probably tries to parse or test with an empty value and fails unhelpfully. I want a guard at the top of the handler that checks whether either box's Text is null or empty. If one is, it shows an informational MessageBox built from Resource.pleaseselect and the matching label's text (lblSB or lblDB), uses the form's Text as the caption, and returns early.

Stop bits is checked first, so if both are blank only the stop-bits label is named. Validating up front is clearer than catching the exception TestPort throws, because the message names the exact field. Tests should cover each blank case and confirm that no settings are written. They should also confirm the normal path is unchanged when both boxes have a value.